When a race is finished while playing with the keyboard, the race results' medal popup does not behave correctly. It is not reliably shown after the day's reward popup, and its close button is not highlighted. Keyboard players should see the medal popup with its close button highlighted, be able to close it, and move on to the unlocks.

SceneTable branches on the scene name to fix up instances. There is no branch for names starting with "RACE_RESULTS_", so the objects under UIPopupLayer carry no UIButton when they are placed: UICloseBtn, UIPopupPanel, and the medals under UIMedals (GOLD, SILVER, BRONZE, WON, LOST). The keyboard highlight probably scans for UIButton components as a popup opens. So it finds nothing to focus in the medal popup, and the flow after the day's reward popup goes wrong. I add a prefix branch that puts a UIButton on each of those children via transform.Find. Doing it here rather than in the highlight code matches how the other scenes are handled, and it happens before the highlight looks at the popup. Find returns null on a missing child, so every named child must exist in every RACE_RESULTS_ variant.

The test should drive a race with a key press and finish with gold. After the reward popup is paid, it should assert that the close button and GOLD are shown and SILVER is not. It should also assert that the close button's controlState is OVER, and that tapping it leads to the performance congratulations popup. A run that earns no medal should also still keep the close button hidden.